The waybill and return entry screens misbehave around starting a new document and adding stock lines. After an existing waybill is opened for editing, Stok Ekle stays locked. Yeni should give a clean new waybill with Stok Ekle enabled, no id, and the next waybill number. The "yeni fatura" button on the purchase-return screen should likewise clear the id and cari and propose the next return number. Stok Ekle on all four screens (purchase and dispatch waybill, purchase and sales return) must refuse when the depot, cari or stock is missing, show one clear message, and save nothing.

Opening an existing alım irsaliyesi from the list through btnguncelle leaves frmhrkirsaliyegiris with btnstokekle disabled. That part is intended. The problem is what happens afterwards. Once the user is on that form, btnyeni probably doesn't undo that state. It may also keep the loaded txt_int_irsaliye_id and fis number, so the next lines could attach to the old document. frmhrkiadealistan has a similar gap. After a return is opened by double-clicking it in the list, btnyenifatura needs to drop the loaded iade id and cari. It also needs to propose a fresh number, the same way the list's new buttons already do.

For the reset I want one rule that the list buttons and the in-form "new" buttons both follow. The id goes back to "-1", the cari is cleared, and the number becomes MAX(CONVERT(int, no)) + 1 for the matching islemturu. For alış documents that islemturu is 2. The list-side code already computes this, so the in-form buttons should probably share that numbering rather than count rows or keep their own counter. Re-enabling btnstokekle also belongs in the reset. Whatever disables it on load should be undone in one place, not patched again wherever the form gets reused.

The second problem is Stok Ekle on incomplete input. Today it may write an irsaliye or iade header row before it checks that a depot, cari and stock are actually chosen. That leaves orphan documents behind, or errors out part way. I want the checks done first, in a fixed order: depot ("Depo seçiniz"), then cari ("Cari Seçiniz"), then stock ("Stok Seçiniz"). The first missing field gets exactly one message box and the handler returns without writing anything. The four forms use different depot fields: ddl_int_depogiris_id on the alış irsaliye and the satıştan iade, ddl_int_depocikis_id on the sevk irsaliye and the alıştan iade. Each form has to check its own field. I'd rather not push this into a database constraint. The user needs the specific message, and a failed insert would still have started the transaction path.

One edge case is that a SelectedValue may count as "chosen" while the combo still shows a placeholder. The depot check should reject whatever value the forms use for "no selection", so that still needs a look. Another is ordering. With stock set but no depot and no cari, only the depot message may appear. This matters because the test expects a single-element array from Modal, which means exactly one dialog.

For tests, I'll extend the existing edit test. After btnguncelle, clicking btnyeni has to re-enable btnstokekle, set the id to "-1", and set the fis number to the next irsaliye number for islemturu 2. The return-list test gets a matching step: btnyenifatura has to give id "-1", an empty cari, and the next iade number. A new fact then covers all four menu entries, each with at least one missing field. With depot and cari both missing, the alış irsaliye must report the depot first. Once a depot is set, it must report the cari. The sevk irsaliye and the satıştan iade have depot and a fresh cari but no stock, so they must report stock. The alıştan iade has depot and stock but no cari, so it must report the cari.

Finally, the new test counts rows in tbl_irsaliye and tbl_iade before and after the attempts and requires both counts to be unchanged. That is what proves the validation runs before any write, and not just that a message box appears at some point.